The Initialize-* model-builder cmdlets, such as Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesIPRange, declare their verb through a constant from the wrong PowerShell verb group, which probably stops the module from building. They need to build again, with the same command names and aliases users already type.

Each of these cmdlet classes sets its verb with VerbsCommon.Initialize in the Cmdlet attribute. In System.Management.Automation, Initialize belongs to the data verb group, VerbsData, not to VerbsCommon. So that reference probably does not resolve, and the whole module fails to compile. The fix is to point every one of these attributes at VerbsData.Initialize. I could write the literal string "Initialize" instead, and that would work, but the code everywhere uses the framework's verb constants. Keeping to them means a typo or an unapproved verb shows up at build time rather than at import.

Both forms give the same string, "Initialize", so the cmdlet names stay the same. The Alias attributes, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, also stay as they are, and users should notice no difference. The same mistake appears across many Initialize-* classes, so I need to search the whole project for every VerbsCommon.Initialize and fix them all together. A partial fix would still break the build. Tests should check three things: the project compiles, Get-Command reports the Initialize verb for these cmdlets, and the existing aliases still resolve after import.